Anonymised session data still carries user names and local IP addresses in plain form, while other identifying fields like OS are already hashed. The anonymisation should also mask the user, session-user and local IP values, so exported data no longer reveals who or where.

PrzestawKodyNaLitery walks every row of a DataTable and rewrites identifying values in place. The last step takes the OS column through DataGettingHelper.ToString and replaces it with GlobalHelper.CalculateMD5 of that string. The user-related columns Uzytkownik and UzytkownikSesje, and the LokalnyIP column, are left in clear text. That is the gap. I'll hash these three the same way as OS. Using the same helper keeps them consistent: equal inputs still give equal hashes, so rows can still be grouped per user or per address. An empty or null value probably still becomes the hash of an empty string, which is the same as for OS today.

This adds three more columns that the table must contain. The summary comment currently lists only TypO, ZawOpis, Komputer, ProgramSkrot and OS, so it needs to name the new ones too. I still need to check that the view built with includeSession really returns Uzytkownik, UzytkownikSesje and LokalnyIP. Otherwise indexing dr by those names will throw.

A test should build such a table and check two things. Each of the three columns should come back as the MD5 of its original value. Two rows with the same user should end up with the same hash.